This form's source still has using directives for Scheduler.* namespaces and for ZALDETIA.SchedulerNET.Setup. Its catch blocks also name exception types by the full Scheduler.ClassLibrary path. Many other files in the solution carry similar stale or unneeded imports. The code should build against only the namespaces it really uses, so the leftover references are gone, the headers read cleanly, and nothing drags in outdated dependencies.

Right now the form imports Scheduler.DataAccess, Scheduler.WorkOrderEditDataAccess, Scheduler.DataAccess.DataAccessObjects, Scheduler.ClassLibrary, Scheduler.SchedulerConfiguration, Scheduler.ApplicationObjects and ZALDETIA.SchedulerNET.Setup. In the handler around LoadAssemblySeq it catches ViewNotReadyException, UserNotPermittedException, LockViolationException, NetworkException and GeneralException, each written as Scheduler.ClassLibrary.X. Every one of these catches calls ExceptionHandler.ShowException and returns. I want to drop those imports and refer to the exceptions by their short names. That only compiles if the short names resolve through a namespace that stays imported. I expect that to be one of the ZALDETIA.CommonLibrary ones or the enclosing ZALDETIA.SchedulerNET namespace, but I still need to confirm it before I trust the change. I also need to confirm that nothing else in the file, such as ExceptionHandler or the type of oSeq, was coming in through a removed namespace.

The same cleanup runs across many other files. There I only remove using lines, aliases like BS included, and leave the code itself alone. A single unused-import pass is simpler than keeping a compatibility shim for namespaces that no longer matter. The danger is ambiguous names, so the build has to show that no type name now resolves to a different type. Every short-named catch also has to bind to the type that is actually thrown, or the error dialog will stop appearing. There is no behaviour to test beyond that. The check is a clean compile, plus a manual run of the LoadAssemblySeq error path to see that ShowException still fires.